Decoding a literal word from the device lands every later edge one 10 ns tick late per word, and the last sample of each word is not taken from the data. A literal word holds 14 samples, bits 13 down to 0, one tick each. Input timings must match the hardware.

The decode loop starts theMask at 0x4000 and shifts it before each test, counting sampleBitNdx from 14 down to 0. That is 15 passes. The first test is 0x2000 and the fourteenth is 0x0001. A fifteenth pass then runs with a mask of zero. There, (rawVal & theMask) == theMask is always true, so it adds a tick and a sample that are not in the word. The comment above the loop also claims 13 samples, bits 12 to 0, which misdescribes the format.

I'm starting the counter at 13 so there are exactly 14 passes, ending on 0x0001. I'm keeping the shift-before-use pattern rather than restructuring the mask handling. Bit 13 both seeds the start state and is the first sample, and bit 14 stays unread, so I'm rewriting the comment to say that. A test should feed a known word sequence through the engine and check the start state and the exact event times, for example that 0x3F80 gives seven high ticks then seven low.